When a data item's SchemaId changes, the old and new snapshots recorded for that change both carry the current schema, so the history cannot show what the schema was before. Changes to a DataProperty's Value or SortIndex are worse: the old and new values are written onto the owning item's own Value and SortIndex, not onto the property that changed. This corrupts the recorded snapshots and makes undo or comparison of property edits wrong. Each snapshot should hold the real before and after value, on the object that actually changed.

The change handler switches on e.ObjectName for "Value", "SchemaId" and "SortIndex". When the sender is a DataItem it looks the item up in Instance().CurrentWork by Id. It makes two copies, and it writes e.OldValue and e.NewValue into them for Value and SortIndex. SchemaId gets through the case label but has no branch of its own, so both copies keep whatever schema the item has now. The comment above that code even says so. When the sender is a DataProperty, the handler loops over the copy's DataProperties to find the matching Id. It then writes the value onto _oldDataItem.Value and _oldDataItem.SortIndex (and the same on the new copy), not onto DataProperties[i]. So a property edit ends up looking like an item edit, and the property inside the snapshot never changes.

The fix for the item branch is a SchemaId branch that sits next to the Value one. It sets _oldDataItem.SchemaId and _newDataItem.SchemaId from the event values, using the same null-to-empty-string conversion. This assumes SchemaId is a settable string on the transformed copy, which I still need to confirm. For the property branch, the loops already find index i, so I only need to write the value to DataProperties[i].Value and DataProperties[i].SortIndex. I don't need to look the property up again. The break after the first match stays, so only the first property with that Id is touched. Both explanatory comments need updating to match.

Edge cases: a null OldValue or NewValue becomes "" for strings and 0 for SortIndex, as the code already does. A non-numeric SortIndex would still throw inside int.Parse. The property branch has no SchemaId handling, and a SchemaId event from a property would still produce copies that are unchanged. I'm leaving that as it is. I should also check that Transform() really deep-copies DataProperties. If it doesn't, writing into DataProperties[i] on one copy might also change the other copy or the live item.

Tests should cover three things. First, a SchemaId change on an item should give an old snapshot with the previous schema and a new one with the updated schema. Second, a property Value or SortIndex change should update only that property in each snapshot and leave the item's own Value and SortIndex alone. Third, the old and new snapshots should not share property instances.